Dialing a VPN node a second time in the same session reports each status change more than once, so listeners see duplicate Connected or Disconnected events. Every dial should report each status exactly once, however many times a node is connected.

ConnectToNode sets up Dialer and subscribes Dialer_DialCompleted to DialCompleted before calling DialAsync. If Dialer is a long-lived instance reused across calls, which seems likely, each call adds one more copy of the handler. On the Nth dial the completion handler then runs N times, and the manager raises its status through Tick several times. I could build a fresh dialer per call or subscribe once in the constructor. Removing the handler and then adding it again right before DialAsync is the smallest fix and keeps setup in one place. Removing a handler that isn't attached does nothing, so the first dial behaves as before.

I'm also taking the VPNConnectStatus enum out of this file. It probably needs to live in its own file under the same namespace so callers and tests still compile, and I'll check that. Tests should dial the same node twice and expect exactly "Connecting Connected Disconnecting Disconnected" each round. A dial with empty credentials should end Disconnected and never report Connected.